When a user holds more than one valid entry for the same product, and those entries differ only by custom course, the course list shows the wrong status and colour for some rows. Each row should reflect the entry for its own custom course. Separately, opening the page with no multi-user context crashes it, and the page should open normally instead.

The status-and-colour block looks up the matching entry in DataManager.l_ValidProducts by ProductId alone and takes FirstOrDefault. When two valid entries share a ProductId but carry different CustomCourseId values, every row for that product picks up the first one, so its status, colour and probably its tap handling come from the wrong course. Matching on ProductId and CustomCourseId together picks the row's own entry. Entries for products without a custom course should still match, as long as both sides carry the same "no course" value, whether null or a default. I still need to check what l_ValidProducts and the product model actually hold there.

OnAppearing casts DataManager.MultiUser to MultiUser and reads MultiId with no null check, so it throws whenever MultiUser is null. I'll skip the GetGenericConfig call in that case instead of sending a made-up Parent_Id. That means UpdateGenericConfigurationCompleted doesn't run, so whatever it sets keeps its default. Tests should cover two valid entries for one ProductId with different CustomCourseIds, each row getting its own status. They should also cover opening the page with a null MultiUser without an exception.